The in-game manual (the handbook window, GoodCompanion) does not follow the world's handbook state well enough. Players need to see how many handbook pages have been unlocked since the session started. Opening the manual should pause the game, and closing it should let the game run again. Today there is no reliable, test-covered path from the server's handbook state to the manual button's new-page count and the window's open/paused behaviour. This matters because newly unlocked pages go unnoticed, and reading the manual while the game keeps running is unfair to the player.

Right now the test helper Gate sets the UIGatingStateType state on World.GlobalObject and then publishes the whole global object. The handbook needs its own global state, HandbookStateType, which holds a byte array of unlocked page indices. Once two kinds of global state exist, publishing the whole object is too coarse. The client side probably needs to know which state type changed so the UI gating listener and the handbook listener can each react only to their own updates. So I am moving Publish to take a state type as well, and Gate passes UIGatingStateType.

On the client, GoodCompanion should expose the unlocked indices it received through StateSync. ManualButton should report NewPageCount as the number of pages unlocked since the first handbook state arrived, so whatever was unlocked at the start is not counted. The first state acts as the baseline. That is why the test publishes an empty handbook first, waits until StateSync has the state, checks that nothing is unlocked, and then unlocks page 0 and waits for NewPageCount to reach 1. Clicking ButtonOpenManualWindow toggles the window. Opening sets IsOpen and activates the GameObject, and a second click deactivates it. The timescale change should go through the backend's SetTimescaleMessage rather than a local Time.timeScale tweak, so the server's simulation actually stops.

A test through the real session should pin down several things. The empty baseline yields no unlocked indices. A later unlock shows up both in GetUnlockedIndices and in NewPageCount. The button opens and closes the window. Exactly two SetTimescaleMessage messages are sent, carrying 0 on open and 1 on close, in that order. Other callers of Publish and the server-side state handling still need a look, to confirm they accept the state-type argument.